This control's code is hard to read and review. Its locals carry meaningless names like local1, local2 and num3 to num6. The rename update builds its SQL through an object array passed to string.Concat, and the layout code is cluttered with redundant parentheses and casts. Anyone changing how a round is loaded or how a selection button is sized has to decode each variable first. I want the code readable, with clear names and plain expressions. Behaviour must stay the same: the same SQL text, the same settings read, and the same button bounds.

The control does three things in the parts I'm touching. After a rename it writes the new alias to 环节设置, doubling single quotes in the name and appending the int ID. When it is not in edit mode it reads the 环节设置 row for this.ID into MyModule's statics. If the round has no sub-rounds, it then reads the matching 系统设置 row, and returns early when there is none. In the layout code it reads position, size and resolution from the ini file, clamps oversized or off-screen values, and calls SetBounds.

Nothing here is broken. The problem is that the names carry no meaning. local1 is first a MyModule reference and later, in another method, a DataTable. local2 is a DataRow. num3 to num6 are width, height and the two resolution axes. Why the code ended up with names like these is unclear, but a reader has to track each one by hand. The rename update is also needlessly indirect: it stores this.MyMc in a temporary, fills a four-element object array, and concatenates it.

For the update I'll call this.MyMc.getsqlcom directly with ordinary string concatenation. Appending an int with + calls its ToString just as string.Concat over objects does, so the SQL text is identical. I'm keeping the Replace("'", "''") on the name exactly as it is. Changing how getsqlcom takes its arguments would touch every caller and is a separate piece of work, not a rename. In the load method I'll use dt and row. I'll still reuse the same variables for the second query, as the current code does, so the flow and the early return stay the same. In the layout code the four values become int_width, int_height, int_x and int_y. That matches how the comments already talk about width, height and resolution.

The clean-up of expressions needs care. In Convert.ToInt32((double)(num5 * 0.75)) the product of an int and 0.75 is already a double, so dropping the cast changes nothing. Convert still rounds the same way, and 1366 × 0.75 still becomes 1024 as the comment says. Dropping the extra parentheses around "left" + this.xuhao and around (size.Width - this.Width) / 2 keeps the same precedence. In 200 + this.Height * this.xuhao, multiplication already binds before addition. The clamp comparisons stay as they are: > on the left and top edges, >= on the size checks, and the two < 0 floors. The comments above each block still describe the behaviour, so they stay.

Nothing outside these methods needs to change. These are all locals, and the MyModule statics, ini section names, keys and default strings stay identical. I should still check that no other method in the file declares a dt or row that could conflict. It also needs to build cleanly.

A test should check that the rename issues exactly the same SQL string as before, including for a name containing an apostrophe. It should also check that loading a round with and without sub-rounds fills the same MyModule fields, that a missing 系统设置 row still raises no event, and that an empty 时间 or 计时模式 still falls back to 30 and 1. For layout, it should compare SetBounds arguments on both sides of the change: default placement for a few xuhao values, a width equal to the resolution width shrinking to 1024, and a left value past 1366 being pulled back to int_x minus the width.